The death tests search the whole printed "show" block for "hp 0 food … dead (you)". That ties them to exact wording at the end of the player line, and it does not check that the dead player is actually Host. These checks should look only at Host's own line for the hp, food and dead state.

Today both death tests split the run output on "> show" and call Assert.Contains on an entire show block with a string that ends in "dead (you)". That tests two things loosely at once. It depends on "(you)" coming right after "dead". It also accepts the text from any line in the block, so another player's line or some other printed line could satisfy it. The debug dump keeps gaining lines, such as the fight timer that now prints while PvpSession.Phase is Fighting. The player line's suffix will probably grow too, so matching on the whole block is fragile in both directions.

I'll add a small shared test helper, Line(output, start). It returns the first line that starts with the given prefix, with the trailing '\r' trimmed, or "" when no line matches. I'll then assert "hp 0 food 100 dead" and "hp 0 food 0 dead" against the "player Host" line only. Returning "" on a miss makes the assertion fail cleanly instead of throwing. The other assertions stay on the full block: the held DeadPlayer, the death cam, and "screen: you died". Those are separate lines, and the respawn check still asserts that "dead" is absent from the whole third block. The test should pin that Host itself is dead with the right food value.